The PO invoice view model copies the invoice's notes, number, received date and id, then loses the link to the POInvoice it came from. Callers that edit or save an invoice through the view model need the underlying entity back without querying for it again.

At present the POInvoiceViewModel constructor takes a POInvoice and copies Notes, InvoiceNumber, InvoiceReceivedOn and probably Id into observable properties. After that the source object is unreachable, so code that wants to persist edits has no handle on the entity. It would have to look it up again by Id, which is awkward and may miss unsaved state. I plan to keep the passed-in invoice in a private field and return it from a plain method rather than a property. A property would sit next to the Get/Set-backed ones and might get treated as bindable state. A method keeps it out of the bound surface. This matches the GetBundle accessor I am giving AddOrUpdateBundleViewModel.

For an edge case, a null invoice would already throw on the first property read, so the stored reference is never null. The method returns the live entity, so the copied values can drift from it until something writes them back. A test should construct the view model from an invoice and check that GetEntity returns that same instance. The IdeaBlade.Persistence.Rdb import is going into all these view model files together. Here it is probably unused for now.